The scoring type names are being unified across the solution. The scoring type enumeration now uses a shared set of names: normal, judgeByUser, MatchPartial, numMark, PluralMarkChoice and others. The digital scoring screen in DigiRakuUI still switches on the old names: Mark, PerfectMatchIgnoreOrder, PerfectMatchInOrder, Subjectivity, Essay, PartialMatchIgnoreOrder, MathPen and ArenaRouge. Those names are going away, so this file stops building with the rest of the project. Its scoring and label logic needs to use the new vocabulary so that the screen compiles and stays in step with the other modules that read the same enumeration.

This file uses QuestionSettingEntity.ScoringTypeEnum in three places. The group scoring loop sets targetImagePanelGroup[i].Score. For Mark, Subjectivity, Essay and PartialMatchIgnoreOrder it calls DigitalScoringIF.CreateCellValueToScore with the group's allotment and mark symbols. For the two perfect-match types it scores the whole group once, on the first question. MathPen and ArenaRouge go through the criteria table instead. A second switch overwrites the cell with the stored display form for MathPen and ArenaRouge. A third switch builds the scoring text for each group: it branches on the three match types, and its default branch leaves out the partial allotment "△" for MathPen and ArenaRouge.

The need is a vocabulary change, not a change in behaviour. The other modules that read this enumeration, QuestionSettingUI and ReportCreatorBL, are being moved to the new member names. The enum itself probably carries only those names now, so every old reference here breaks the build. I map each old member to its new counterpart. Mark and the perfect-match types become normal. The subjective and pen-based types become judgeByUser. The partial-match type becomes MatchPartial. This is the same mapping the neighbouring modules use for similar cases.

I could add a translation layer that keeps the old names as aliases, or convert strings at the edges. But the other files reference the new members directly and parse stored values with Enum.Parse against the enum. A second naming scheme here would leave this screen out of step. Renaming in place keeps one vocabulary everywhere.

The real risk is that several old names collapse onto one new name. Mark and the perfect-match types both become normal. MathPen, ArenaRouge and Subjectivity all land on judgeByUser. In C# one switch cannot hold the same case label twice, and merging these changes which branch a given value takes. For example, the group-level match scoring and the per-cell mark scoring used to be separate branches. The same goes for the "○ and △" text versus the full-marks-only text. I need to check each of the three switches and decide which behaviour each new member should get. That matters most in the label builder, because its default branch tests for the pen types by equality. I also need to keep the First() lookup on sheetOrderNumber inside whichever branch handles the display-form types. The comment in the default branch still names MathPen and ArenaRouge, so it should be reworded once the mapping is settled.

Anything else that reads scoring types as strings, such as saved question settings or tables whose ScoringType column is parsed back with Enum.Parse, probably holds old names in existing data. Those readers and any stored data need a look, because parsing an old name would throw once the member no longer exists. The ReportCreatorBL correct-answer text and the QuestionSettingUI validation rules depend on the same mapping, so I need to keep the three modules consistent.

A test should pin down, for each new member, what the group scoring loop produces. That means per-cell CreateCellValueToScore results for the mark-style types, a single group score on the first question for match types, and criteria-table scoring for judge-by-user types. It should also pin down the header text: which types show both "○" and "△" allotments and which show only full marks. A build check that no old member name remains anywhere in the solution is also worthwhile.